On a chart window, turning on the bid and ask indicators and lines does nothing visible. The feed's quotes never reach the chart, so no bid or ask label or line appears, and the chart shows no quote at all until a trade prints. The bid and ask should be drawn as soon as the symbol's quote arrives, and they should move when a later quote changes them, even past the bars' highs.

Today the level 1 data passes only trades and the data server's bar updates to the charts that follow the symbol. Quote and current messages update the level 1 bid and ask, but the chart's bars keep no bid or ask, so the bid and ask indicators have nothing to draw. I'll add a quote call to the chart feed interface, next to AddTrade and UpdateBar. Level1Data calls it after every quote and current message. ValuesSet keeps per-bar bid and ask arrays: a quote writes them onto the last bar and raises ValueModified. A new bar starts from the previous bar's values, and the first bar starts at NaN. LoadData seeds the last history bar from level1Data so the chart isn't empty until the next quote. A quote that arrives before any bar exists is dropped.

The test for this chart window turns on the bid and ask indicators and lines. It then writes a quote before any trade and waits until the drawn chart contains "180.50", with "179.50" also there. A second quote has its ask above the bars' highs. After it the drawing must contain "182.75" and "178.25", and the old prices must be gone. That second check pins down both that the labels move and that the vertical scale grows to include the ask.